Calendar items exchanged between Outlook and iCalendar need their time zones translated. Outlook uses Windows zone names such as "W. Europe Standard Time", while iCal uses IANA names like "Europe/Berlin". The conversion has to work in both directions, and an unknown zone must yield nothing rather than a wrong guess.

Time zone names have to be translated between Outlook (Windows names) and iCal (IANA names). Outlook's name goes toward iCal, and the IANA name goes back toward Outlook. A fixed lookup table is the most predictable approach: each Windows name maps to a canonical IANA zone, and a reverse lookup gives the Windows name back. I would rather use a table than depend on platform conversion, which varies by runtime and OS. It probably belongs in the core utility namespace as a static map with one method for each direction.

Two edge cases need care. Incoming iCal identifiers may arrive in any case, so the reverse lookup should ignore case; "asia/tokyo" must still resolve to "Tokyo Standard Time". A Windows name that is not in the table should return null, not a default zone, so callers can tell that nothing matched. Several IANA zones can map to one Windows zone, so the reverse direction needs its own lookup and cannot just invert the forward table. The test should pin down a forward mapping, a lowercase reverse mapping, and the null result for an unknown name.